The analytics code for fastener lookups and help taps uses vague local names, such as a dictionary called `compressor` that holds event properties and an event-name string called `e`. These names are misleading to readers. They should be renamed so the code reads clearly, with no change to what analytics records.

Today, after tracking the main event with its `properties` dictionary, this method builds a second dictionary named `compressor`. It holds only a "Fastener Location" entry taken from `selectedBoltApplication.BoltUseDescription`. It is then sent as the payload of a second `TrackEvent` call whose event name is `selectedCompressor.CompressorModelDescription`. Because `selectedCompressor` sits right beside it, the name `compressor` makes the dictionary look like a compressor object, not a property bag. I'll rename it `compressorProperties` to match the `properties` pattern above. In the help-header tap handler, `e` reads like an event-args parameter, so `eventName` is clearer there.

This is a purely local rename. The keys, values, event names and call order stay the same. I only need to update every reference inside each method. There is no behaviour to test beyond confirming that the build passes and that the tracked events still carry the same names and keys.